The Equipment entity, like its sibling business entities, still refers to core framework types by opaque placeholder names (T15, T19, T66, T62). These names tell a reader nothing about the attribute, base class, row or table they stand for. I want them replaced with their meaningful framework names so the entity code is readable and consistent with the rest of the business layer.

Equipment is marked with N0.N3.N5.T15 carrying a name and a GUID, and it derives from N0.N3.N5.T19. Its internal constructor takes an N0.N3.N6.T66 row, and GetTable returns N0.N3.N6.T62. Those are the business-type attribute, the persistent-object base, the DAO row and the map table, now named BusinessType, PersistentObject, DaoRow and MapTable. I am renaming the references in place and keeping the fully qualified form this file already uses. I do not introduce using aliases, because some sibling files had aliases only to paper over the opaque names. The attribute arguments, the constructor body and the GetTable body stay as they are, so behaviour does not change.

This is only one of many files. Technology, TechnologyCollection, Agreement*, Role, Permission, BankHoliday and CustomerCommunication all need the same sweep, and the T32 application type becomes BusinessApplication. Any leftover reference to the old names breaks the build, so the compile is the main check. Beyond that, a test only needs to confirm that Equipment still loads from a row and still reports its table.